The ducking and playback code in the Windows sound helper is harder to read than it should be. The check that skips our own audio session uses a cast that adds nothing, and `Play` uses temporary locals only to pass them straight into `PlayAsync`. This is a readability pass. Ducking must still skip our own process, system sounds and muted sessions, and must still drop other sessions to 30% of their level. Each `Play` must still supersede the previous one in the same way.

In the ducking lambda, the comparison of the session's process ID with the current process's Id casts `GetProcessID` to long first. `GetProcessID` is probably an unsigned 32-bit value. Comparing an unsigned 32-bit value with an int already widens both sides to long in C#, so the explicit cast is noise. Without it the comparison means the same thing. The other conditions stay exactly as they are: not a system sounds session and not muted. The backup entry records the original volume and a ducked value of volume times .30f. The backup file is still written before any volume changes.

`Play` cancels any running playback, creates a new CancellationTokenSource and calls `Prepare`. It then copies the token into one local and the incremented generation into another, and passes both to `PlayAsync`. I pass `playback.Token` and `++generation` directly instead. C# evaluates arguments left to right, so the token is read and the generation is bumped at the same point as before: after `Prepare` and before `PlayAsync` starts. The field cannot be swapped in between, because it all runs synchronously inside one call. I considered leaving the locals in for clarity. The doc comment above already explains the generation scheme, though, so the one-liner reads fine.

Nothing else has to change here. The `ClipEntry` split in another file is the same kind of formatting cleanup. A test should pin down three things. Our own process's session is never ducked. A session at 0.80 is ducked to 0.24. When `Play` is called twice in a row, the superseded `PlayAsync` leaves the newer playback and the ducking alone.